The test harness can only cover the simple jobs. The job tests have to go through the program's own handlers for the type switch, the country filter, playing a channel and what follows from it, the recent list, editing channels and the held grow/shrink buttons. The harness has no way to build what those tests need: a recently used channel, a playable local stream, a filled-in channel editor, or a held button that is later released. Without these, most of the jobs in the notes stay untested.

The harness can build channels, write list files, show forms, find controls by name and call private handlers. It can also answer message boxes on a timer. What it lacks are a few setups the new tests need. The recent list probably filters on LastAccess, so I need a helper that takes a channel and sets LastAccess to a given number of days ago. I subtract an extra hour so that a value of 0 or N does not land right on a day boundary and leave the check ambiguous. Playback needs a real stream that resolves without the network. So I write a file of a chosen size into the test folder, give it a GUID name so tests don't collide, and return its file: URI. A dead address such as a closed local port covers the failure case without any harness help.

For the channel editor, the harness already offers WhenShown. I reuse it to fill cmbCountry and txtName in FrmEditChannel, put a placeholder URL in txtURL so validation passes, and click btnOK. Grow and shrink act while the button is held, so the test calls the mouse-down handler. A WinForms timer then calls the mouse-up handler after 100 ms on the UI thread, much like the existing answer timer. The timer stops itself before calling. Tests should pin down the recent filtering by type, the status text on play, and the editor adding a channel under its country.